The generated ILRuntime binding for HeroRebirthManager does not find any of the class's instance methods or fields. Hot-fix script code calling those members therefore falls back to slow reflection or fails. The binding should also cover the instance members declared on the class.

The binding's registration routine builds a BindingFlags value of Public, NonPublic, Static, FlattenHierarchy and DeclaredOnly. It uses that value for its method and field lookups on HeroRebirthManager. Instance is missing, so reflection only returns static members, and any lookup of an instance method or field probably comes back null. That member then never gets its redirect registered. The fix is to add Instance to the same flag, and I'm leaving the rest of the expression alone. DeclaredOnly stays, as the comment says, so inherited members are still excluded. That is the intended scope for a per-type binding.

I should check the registration code further down to confirm it already looks up instance members with this flag and registers their redirects. If any of those lookups now resolve to an overload the binding didn't expect, the mapping could change. A test should call an instance method of HeroRebirthManager from script and check that it goes through the generated redirect, not reflection. It should also check that static members still bind as before.